The stop-list method in TimetableService is hard to read because its names do not match what they do. It opens three contexts, and two are named dcAgency and dcType, yet one runs the zones query and the other runs the stop-group query. The final projection into StopDto calls each stop "go", which explains nothing. I want these names to say what each context and variable is for, with no change in behaviour. That way the next person who changes the parallel queries or the DTO mapping is not misled about which context serves which query.

The method opens three contexts from _GlobalContextFactory, because one DbContext cannot run two async queries at once. Each gets a 60-second command timeout. Then three queries start in parallel: stops on dc, zones on dcAgency.Platform, and stop groups on dcType.StopGroup. Their results go into lookups keyed by transport point id and stop id, and each stop is projected into a StopDto. The logic is sound. The names are the problem. Nothing agency-specific runs on dcAgency, and nothing type-specific runs on dcType. They look left over from an earlier set of queries. The projection's lambda parameter "go" is just as opaque.

The fix is to rename, not restructure. I'll call the contexts dcZones and dcStopGroups so each matches the task it feeds: zonesTask and stopGroupsTask. I'll call the lambda parameter "stop". I considered merging the zone and stop-group queries into the main stop query, or sharing one context. The comment explains why the code uses separate contexts: to run the queries concurrently. Changing that would alter behaviour and performance, and that is out of scope. I'm also keeping dc as the name for the stop context. It is the primary context, the name is conventional, and renaming it would widen the edit for little gain.

Edge cases are minimal because this is a pure rename. I have to update every use. That means the using declarations, both SetCommandTimeout calls, and the two query roots. In the projection, all eighteen property reads move from go to stop, including the two GetValueOrDefault lookups that use stop.TransportPointId and stop.StopId. The name "stop" must not clash with anything in scope inside the lambda. The earlier SelectMany in the stop-groups query uses "s" and "sg" in its own lambdas, so there should be no shadowing. The compiler will catch any use I miss.

The same kind of cleanup belongs in nearby files of this partial service. In the platform-pair method, the tpsQuery, tpsForFirst, first, tpsQuery2 and all variables become stopPlatformsQuery, stopPlatforms, referencePoint, nearbyPlatformsQuery and agencyPlatforms. The fully qualified GlobalContext there can be shortened. The misspelled isfirsCorrectBlockCourse becomes isFirstCorrectBlockCourse to match isSecondCorrectBlockCourse. A region label named after a SQL function is replaced with one that describes its contents. All of these are naming-only and should go together.

A test should pin down that the output does not change. Using a seeded context factory, call the stop-list method and assert the exact StopDto contents. That covers each scalar field, Zones keyed by TransportPointId, and StopGroups keyed by StopId. Include at least one stop with no zones and no groups, so those properties come back null from GetValueOrDefault.